When geo-detection settles on "in China" or "not in China" from a probe, the probe IP stored on the detection result is not the exit IP the probe endpoint reported back. Anyone reading the result, in logs or downstream, sees the wrong value as the address that was checked. The probe firewall result type also sits among the probe's state types, even though it is the outcome a batch of probes returns. The wanted outcome: detection results carry the real exit IP, and the probe outcome type is grouped with result types so the batch processor returns it from there.

Right now ProcessBatchAsync walks each probe URL through its timeout schedule, endpoint order outer, and returns a ChinaProbe.State.ProbeFirewallState. ProbeOnceAsync builds that object after parsing the response. It takes parsed.Ip only when a condition holds and otherwise null, and sets InChina or NotInChina from parsed.InChina. The Timeout and Inconclusive helpers build the same type with only a state and a latency. Downstream, the China detection code copies the authoritative probe into a ChinaDetectionResult, but for both conclusive cases it calls SetProbeIp with authoritativeProbe.Name(). That is the cause of the wrong IP: the field meant for the address gets the probe's name.

The fix is to have detection read the exit IP from the probe result with ExitIp(). I'm also moving ProbeFirewallState into a ChinaProbe.Results namespace, because it is what a probe run produces, not internal probe state. That detection file still needs `using ChinaProbe.State;` for other types, so a bare ProbeFirewallState name would stop resolving there once the type moves. I'll add an alias there that points at the Results type instead of fully qualifying every use. In this processor the code already writes fully qualified names everywhere. I'll keep that style and just swap the namespace in the public signature, the lastResult local, the tuple from ProbeOnceAsync, the construction in ProbeOnceAsync, and both helpers. Adding a using here would mix two styles in one file for no gain.

The batch-processing interface has to change its ProcessBatchAsync return type in step, or this class stops implementing it. Anything else that names ChinaProbe.State.ProbeFirewallState probably needs the same edit, and I'll search the project for it. The edge cases come from the IP itself. When the parsed IP fails its check, the result holds null, so detection will now store a null probe IP where it used to store a name. That is more honest, but I should check that consumers of ChinaDetectionResult tolerate null. Timeout and Inconclusive results never carry an IP. The detection code only reads ExitIp in the two conclusive branches, so that should stay consistent.

A test should feed a probe response with a known IP and an in-China flag, then check that the detection result's probe IP equals that address and not the probe's name. The same check applies to not-in-China. A second case with an IP that fails parsing should pin down the null behavior. Compilation covers the interface and namespace move, but a test calling ProcessBatchAsync through the interface guards the contract.